The snitch visibility check, meaning whether the snitch body and its two wings are rendered, lives only in the round tests. The match tests therefore repeat the same long renderer chain inline. The check should be available to every game test so each suite asks the question the same way and stays in step if the snitch hierarchy changes.

Today RoundTests has a private static snitchShown that finds "snitch" and returns three booleans: the MeshRenderer enabled flag on the body, on GetChild(0).GetChild(0), and on GetChild(1).GetChild(0). MatchTests needs the same answer in its practice test. Because the helper is private to another class, it keeps its own Transform and a long OR'd Assert.False over the same three renderers. If the wing hierarchy changes, two copies have to be edited.

I'll move snitchShown unchanged into the shared GameTest base as protected static and delete it from RoundTests. RoundTests derives from GameTest, so its existing calls should still compile against the inherited method. In MatchTests I'll drop the local snitch Transform and assert with Assert.All(snitchShown(), Assert.False), which checks that all three parts are hidden, as the old OR did. I'm keeping the method's body identical so no behaviour changes. The existing round and match tests should pass as they are.